The routine that works out box count, piece count and square metres for a repair row is hard to read. Its local variables have cryptic names (plateN, maxM, WRQ, ctype, pack, arg, num1) that say nothing about the grid columns they come from or go to. Anyone changing the package or weight rounding rules has to decode them first. I want these locals to have clear names that match the grid columns they map to. This is a readability cleanup only: every row must get exactly the same Box, Piece and M2 values as it does today.

This block reads four cells from the row: RepairQuantity, CirculateType, Package and Acreage. Each is converted only when its string form is not empty. The block then branches on the circulation type. For PACKAGE with a positive package size, the quantity is split into whole boxes (floor for non-negative quantities, ceiling for negative ones) plus the remainder as pieces, and M2 is quantity times acreage. For WEIGHT, when both package and acreage are positive, the quantity divided by acreage is rounded away from zero to whole pieces and then split into boxes and pieces, and M2 is the raw quantity. Any other type gives 0 boxes and 1 piece. The results go into the Box and Piece cells.

The logic itself is fine. The problem is the names. WRQ, ctype, pack and arg have no clear link to RepairQuantity, CirculateType, Package and Acreage. plateN and maxM for box and piece counts are misleading, since "plate" and "max" suggest other meanings. num1 hides the fact that it holds the rounded piece count in the weight branch. The Chinese trailing comments are currently the only key to the names. That makes the rounding rules harder to check than they should be.

I will name each input local after its source cell in camel case: repairQuantity, circulateType, package, acreage. I will name each output after its target cell plus "Quantity": boxQuantity and pieceQuantity. The weight-branch intermediate becomes pieceCount. That keeps it distinct from pieceQuantity, which in the weight branch is only the remainder after boxes are taken out. I could have pulled the calculation into a helper or reworked the redundant decimal conversion around the long division. I am keeping this strictly to renames so the change can be checked by reading alone, with no risk of altering a result. The Chinese comments stay because they still describe the right values.

The English comment in the weight branch mentions num1 and pack by name, so it has to be updated to say pieceCount and package. Otherwise it would describe variables that no longer exist. The worked examples in that comment (10 / 0.36 giving 28 pieces, 2 boxes and 8 pieces; and the negative case giving -2 boxes and -8 pieces) still hold, so they can stay. "package" is not a reserved word in C#. I should still check that the enclosing class has no field or property called package, acreage or circulateType that these locals would shadow, and that no other part of this method uses the old names. The try/catch and the cell-writing code are otherwise untouched.

Every expression must keep its exact form under the new names. That includes integer division of pieceCount by package before Convert.ToDecimal, Math.Floor versus Math.Ceiling depending on the sign, the modulo for the remainder, the "F6" format for M2, and the acreage multiplication applied only in the PACKAGE branch. Swapping a name between boxQuantity and pieceQuantity, or between package and acreage, would still compile and silently give wrong grid values. Those pairs are what I need to check most carefully.

A test should fix the current outputs so the rename provably changes nothing. For WEIGHT with quantity 10, acreage 0.36 and package 10, it should expect Box 2, Piece 8, M2 "10.000000". The same with quantity -10 should give -2 and -8. For PACKAGE, a positive and a negative quantity should give the floor and ceiling box counts, the remainder pieces, and M2 equal to quantity times acreage. A package of zero should leave Box and Piece at 0. An unknown circulation type should give 0 and 1.